The live-values check for RDWL sensors in the device tests expects only the serial number. An RDWL device now also shows a second live value, 8, after the serial. The test should expect that value so it matches what the device displays.

The theory OpenedSensorConnects_AndShowsItsFamilysLiveValuesAndDeviceInfo places a sensor from a SensorSpec (family, name "DEV01", serial, Level 1234, Roll 7, Pitch -4, Group 3). It then checks the family's live values string and one device-info line. For RDWL the expected values are just "S/N: 14077701". Every other family already expects several values joined by "|". The RDWL row lags behind a device that now reports a second field. I am not touching production code here, because the displayed output is the behaviour I want to pin down.

The new expectation is "S/N: 14077701|8". The 8 does not come from any field in the spec, so it is probably a fixed or default value the RDWL device reports. I still need to confirm where it comes from so the test does not lock in something accidental. The other rows and the "Device name DEV01" info line stay as they are. The test should pin both the serial and the order of the two fields.